The electric bonus effect breaks when it has only one target: with a single button position, the shock coroutine fails on the array index. It also never puts shock sprites on the first position. Every target, including a lone one, should be able to get shocked.

Today ShockButton in BonusEffects picks buttonIndex with Random.Range(1, targetPositions.Length). The existing comment says why this is wrong: index 0 can never be chosen, and with a one-element array Range(1,1) returns 1, which is past the end. So a single target throws, and with several targets the first one never gets a shock sprite. The fix is to pick from 0 up to, but not including, Length. That is the range every position already belongs to. I should drop the stale comment too. Adding a special case for the single-target array would hide the off-by-one instead of fixing it.

In DuelTests there is already a three-target case. It checks that ActivateElectric makes 3 plus electricArcCount "IceA" clips. I'll add a one-target call, Vector3.up only, after it. I'll reset the magic baseline before the call and expect 1 plus electricArcCount new clips after Run(0.4f). That pins down that a single target no longer fails and still plays every arc.